Starting the process viewer on a busy machine can fail while the splash screen loads the process list. If a process exits between being enumerated and being read, loading breaks off, so the main window never reaches "Ready" and the splash screen is left behind. Loading should skip processes that vanish mid-read and finish normally, with the list rows still matching the stored process array.

The load loop walks ProcList and reads ProcessName, TotalProcessorTime, WorkingSet, PeakWorkingSet and Threads directly. Only PriorityClass and MainModule are wrapped in try/catch. When a process exits after GetProcesses returns, these property reads throw InvalidOperationException. That escapes the loop and aborts the whole load, so the form is never marked Ready and the splash screen is probably never disposed. I am wrapping each iteration's body, including the name filter, in a try that catches only InvalidOperationException and drops that process. The comment says RefreshProc already handles this case the same way. Catching everything would hide real faults, and a vanished process is the only case here. The counter i and the list add only run for rows that get fully read. Since ProcList is rebuilt from the shown processes afterwards, rows and array should stay aligned, though that rebuild deserves a look.

The existing test needs a race to reproduce the failure. A background thread repeatedly starts and reaps six short `sleep` processes while Forms.Main loads, and stops once loading ends or in the finally block. The finally joins the thread and disposes main only if it was created. The test pins down that "load-test" is listed, the status is Ready, SplashScreen is disposed, and the lstProcesses item count equals ProcList.Length.